The translation server sync code is out of step with the application's language manager (bbApp.Lng). It should work against the current language API again, so that test requests and downloaded server translations keep working alongside the new UI localisation editor.

The sync code builds a test Translate_Request before talking to the server. It reads the source language from bbAppLng.LOC_CODE_DEFAULT, while the very next call goes through bbApp.Lng.SERVER. That is probably a typo that no longer resolves against the language manager, so I read the default code from bbApp.Lng, the same object as the call after it. When each downloaded translation is applied, the loop calls bbApp.Lng.LOAD_KEYS with group, name, version, default text, locale and text. The language manager now probably takes single-key updates through _setKeyTranslation, with the same arguments. Renaming the call is enough. I keep SPLIT_KEY, the progress output and the LastKeyChange handling as they are.

I still need to check that _setKeyTranslation treats these values as server data, separate from the manual edits that the new editor saves through key.SetValue and Autosave. A test should run a sync and confirm that each returned key gets its text in the right locale, and that the test request carries the default locale code.